The copy constructors for the SAS port record and similar symbol types share their nested objects with the source. Editing a copy therefore changes the original too, and the reverse. Each copy should own its nested values so the two stay independent after copying.

Today the SasPort copy constructor first builds fresh default objects in one branch. It then overwrites them with the source's references: parent, attachedDevice, state, miswireType, channelPortRef and portTypeData. The fresh allocations are thrown away, and the copy aliases every nested object of sp. The same pattern appears in sibling types that hold ChannelPortRef, ControllerRef, IbGlobalId and similar fields. The fix is to wrap each reference in that type's own copy constructor, which chains the deep copy down the graph.

sasPhys stays a shared assignment. It is probably an array or collection, and it needs its own look rather than a guess at how to clone it. A null sp still throws, and a null nested field would now probably throw inside the nested copy constructor. That is worth checking. A test should copy a SasPort, mutate each nested field on the copy, and assert that the source is unchanged.